The inventory screen shows shoes and HawkEye at double their real count: a player holding 3 shoes sees 6. The shared (common) amount gets counted twice when the list is built. The inventory should show the true number of each, so players are not misled about what they own or can use.

In the inventory-building code, shoe_count is already a copy of mylist.shoeCount_comm. The show check and the number passed to showInfo for "shoe" still add mylist.shoeCount_comm on top of it, so the common count is added twice, as the existing comment admits. The HawkEye row does the same thing, adding mylist.hackEye_common to hawkEye_count. That count is probably also taken from the common list, so it doubles the same way. The fix is to use the local counts alone, both in the greater-than-zero guard and in the value shown.

I could instead stop copying the common value into the locals and keep the addition. But the locals are the natural per-row count, and the guard and the display should read from the same value. Dropping the extra term is the smaller change. The one edge case is a zero count: with 0 the row stays hidden, as before. A test should set 3 common shoes, open the inventory and check that the row says 3, not 6. A HawkEye check should follow the same pattern.